The event ranking screen reached from Home still runs on the old screen framework. It pulls its event from transition data and navigates back through GroundManager and the old sound manager. It should follow the same flow as the other Home screens now use, so that showing the ranking and going back work under the new menu system.

Right now UI_Home_EventDetailRanking's onEnter casts reuseTransitionData(TransitionKey.EVENT_INFO) to EventInfo. That value is only there because the detail screen's ranking button passed it in through MenuGround.enter. onClick_Back plays the decide sound through getSoundManager().playDcisionSe() and calls GroundManager.onClickBackButton(). The event detail screen is moving to MenuController.Instance.select(MenuController.Menu_EventDetailRanking), which carries no payload. Once that happens the transition data is probably empty here. So I read the event from gv.Instance.EventInfoData, which the Home banner tap leaves behind. The detail screens already read it from there.

I am not adding a payload to select. I follow the reward screen and the detail screens, which read gv directly, so all of them share one source of truth. For back I use cSe.PlayOneShot(eSeId.DECIDE) and MenuController.Instance.back(), which also needs the Rebirth1.Sys using. One edge case is EventInfoData being null if this screen opens without a banner tap. That is worth a look. A test should confirm that the ranking shows the tapped event and that back returns to the detail screen.